Several batching routines in the device base class mix hardcoded sizes with the batch-size constants they already use elsewhere. The key-function read loop, the single-trigger setters (byte and ushort travel variants) and the RT trigger setter use a literal 8 for the copy length or the leftover offset, and per-key state arrays use a literal 256. If any batch size or the key count differs from these literals, the wrong keys are sent or skipped. Every batch copy, leftover offset and per-key array should follow the same configured sizes, so that changing a limit is safe.

Today the class keeps four per-key state arrays, _keyButtonIdList, _isVirtual, _keyFnState and _isPressed, each allocated with a literal 256. The batching code is inconsistent. In the loop that calls HidDevice.GetKeyFunction_MA, the source offset already steps by MAX_MA_FUNC_COUNT, but the copy length is a literal 8. The single-trigger and RT-trigger setters split keyIds into full batches and a remainder. They compute the remainder's start offset as count * 8. In the two per-key travel overloads, the count, the remainder, the buffer sizes and the copy offsets are all literal 8s as well.

This only works while every batch size is exactly 8. If MAX_MA_FUNC_COUNT is larger, each read leaves part of the batch unfilled. If it is smaller, batches overlap. In the trigger setters the full-batch loop and the leftover step can disagree. For example, if the RT batch size used by the loop is not 8, the leftover keys are read from the wrong position, and some keys are sent twice or never sent. The RT setter is the clearest case. Its remainder offset says 8, but by its role it should step by MAX_MA_RT_COUNT.

My fix is to route every one of these numbers through the constants that fit each routine. The state arrays use MAX_KEY. The function read uses MAX_MA_FUNC_COUNT for the copy length too. The single-trigger paths use MAX_MA_SINGLE_COUNT for count, remainder, buffer size, copy offset and leftover offset. The RT leftover offset uses MAX_MA_RT_COUNT. I prefer this to one shared "batch size" constant, because the code already treats function reads, single triggers and RT triggers as separate limits. Merging them would hide a real device difference. I still need to confirm that MAX_KEY, MAX_MA_SINGLE_COUNT and MAX_MA_RT_COUNT are defined with the intended values. I also need to check that the full-batch loops I am not touching, in the other single-trigger overload and in the RT setter, already divide by those same constants. Otherwise the remainder offset would fix one half and break the other.

There are a few edge cases. When count is 0, the offset is 0 either way, so a list shorter than one batch behaves as before. The keyId buffer passed to GetKeyFunction_MA must be at least MAX_MA_FUNC_COUNT long, or the copy throws. I should check where it is allocated, and also check that loop_200 is derived from the same constant. The travels arrays must stay at least as long as keyIds, as the comments already require. For the state arrays, callers probably index them with a key byte. If MAX_KEY were below 256, a high key id would go out of range, so the constant's value and the callers' bounds need a look.

The comments still say "batches of 8". They may go stale if the constants ever change, so I will consider rewording them so they do not imply a fixed number. I will make no other behavioural change, and the result handling around each SetSingleTrigger and SetRTTrigger call stays as it is.

A test should use a stub HidDevice that records each batch it receives. The key list should not be a multiple of the batch size. The test should assert that every key id appears exactly once and in order, that the full batches have the constant's length, and that the last call carries exactly the remainder. For the per-key overloads it should also confirm that travels stay paired with their key ids. Repeating this for the RT path and for the function-read path would pin down the offsets that were previously hardcoded.